The branch image endpoints, GetImageContents and GetWareImages, ignore the branchId they are given. Both filter on whichever wares were loaded by the most recent GetWares call on the same service instance. If GetWares has not run yet, they return nothing. If it last ran for another branch, they return that branch's images. Callers should get the images of the wares on the requested branch's menus every time, whatever else has been called before and in whatever order. Sync clients rely on these calls on their own, so the hidden ordering and shared state cause missing or wrong images.

Today the service keeps an instance field, waresIdOfBranch, that starts as an empty list. GetWares overwrites it with a deferred Select over a second call to _menuService.GetWares for the same menu ids. GetImageContents and GetWareImages build their predicates from that field and never read their branchId parameter. The result depends on the call history of the instance. Before any GetWares call they match nothing. After GetWares for branch A, a request for branch B's images returns A's. Because the Select is deferred, the ids are not worked out until the image methods enumerate them.

The cause is that the image methods take the branch scope from shared state instead of from their argument. The fix is to work the ware ids out from branchId inside each image method. It repeats the lookup GetWares already does: branch menus via _branchMenuService for the branch, then the wares of those menus via _menuService.GetWares, keeping only the ids. I'll put that in one private helper and materialise the ids with ToList. That way the ids are fixed before they go into the GetMany predicates, and nothing lazy escapes. I'd rather not keep the field and have the image methods fill it when it's empty, because it would still leak between branches and across calls on a shared instance. Making GetWares return the ids too would still tie the image calls to call order. With the field gone, GetWares loses its duplicate menu query and just returns the wares it already loaded.

Edge cases: a branch with no menus gives an empty menu id list, which should give an empty id list and so no images. That matches the old empty-field behaviour but is now correct for that branch. GetImageContents still filters on ic.WareImages.FirstOrDefault().Ware.Id. That means an image content is matched only by its first ware image, and I'm leaving that as it is. Other callers that count on GetWares running first probably need a look, but with the field gone nothing can depend on it any more.

Tests should call GetWareImages and GetImageContents for a branch without calling GetWares first and get that branch's images back. They should also call GetWares for one branch and then the image methods for another, and check that only the second branch's images come back. A branch with no menus should give empty lists.